The Globalcharge wrapper no longer builds against the current payment engine. The engine has renamed several members that the wrapper still calls by their old names: the certificate accessors, the customer name, the transaction amount and the user ID. Sibling wrappers (Globalbenefit, TSYS HC reversal and adjustment, Ptech gift card) have the same breakage. The Globalcharge component must compile and work again against the current engine. Its public surface must stay exactly as it is: SSLAcceptServerCert, SSLCert, SSLServerCert, CustomerName, TransactionAmount and UserId keep their names, types and defaults, so existing user code and designer-serialised forms keep working.

Right now the Globalcharge wrapper forwards its public properties to engine members under names the engine no longer uses. SSLAcceptServerCert calls GetAcceptServerCert and SetAcceptServerCert. SSLCert calls GetClientCert and SetClientCert. SSLServerCert reads through GetServerCert. CustomerName goes to GetCustomerName and SetCustomerName, and TransactionAmount to GetTransactionAmount and SetTransactionAmount. The same stale names appear in the constructor block that seeds property defaults inside a try that swallows EngineException. These calls fail to compile, so the whole component is broken even though its own public API has not changed.

The cause is the engine rename. Certificate members now carry an SSL prefix with an upper-case acronym: GetSSLAcceptServerCert, GetSSLCert and GetSSLServerCert. The customer name is now NameOnCard, and the amount is now Amount. The other wrappers are moving to the same names, so I will keep Globalcharge aligned with them.

The simplest fix is to retarget each call and leave the public property names, attributes and DefaultValue values alone. Renaming the public properties to match the engine would break callers and designer serialisation, and the constructor comment about keeping Timeout at 60 shows that designer compatibility already matters here. The NameOnCard case needs care. The Globalbenefit wrapper already reaches some members only through IRegisterSettings, so I will call GetNameOnCard and SetNameOnCard through a cast to that interface, both in the CustomerName accessors and in the default initialisation. That is probably needed because the member is exposed on that interface rather than directly on the engine object. Globalbenefit calls it directly, so that difference is worth confirming. The UserId setter and its default initialiser will point at IndexOfResult, the member the other updated wrappers use in the same place. The name is unclear for a user-ID setter, and the UserId getter is outside what I am editing, so both the setter mapping and the getter still need a look to make sure the pair reads and writes the same value.

The edge cases are mostly about defaults and nulls. The initialisation block must still set every default: empty strings for the name, amount and user ID, and 60 for the timeout. Because EngineException is swallowed there, a wrong member would fail silently rather than loudly. The certificate setters must keep passing null through when value is null, and the getters must keep returning null when the engine returns null. Only SSLServerCert's getter changes, so its setter, if it has one, should also be checked for a stale name.

The other wrappers need the same renames, as does any remaining file that still uses the old names. A build of the project will find any I miss. Tests should set and read back each certificate property, including null, and check that CustomerName and TransactionAmount round-trip through the engine. They should confirm that a fresh instance exposes the documented defaults and that setting UserId is visible when UserId is read back.